When a signature can't be parsed, or a card swipe fails its full sentinel check, the EasyScript processor is left in a broken state. The temporary listener added for the signature parse stays registered. After a bad swipe, the card and overall parser states are never reset, so later characters, including a valid swipe, are misread. Rendering a signature also leaks GDI objects with each call. Callers should be able to catch these exceptions and keep feeding the same processor, and rendering should not leak.

Right now the signature parse registers a BlockingEasyScriptListener, loops Parse over the characters, and only then calls RemoveListener. The existing comment says it outright: the listener is removed only when the loop finishes without throwing. If Parse throws partway, that listener stays in the list for good. On the card path, Parse calls ParseCardSwipe on the buffer, and that checks the whole sentinel and may throw. It throws before cardState and currentState are touched, so the processor stays inside a half-read card swipe. RenderSignature creates a Graphics, a Pen and a SolidBrush and never disposes any of them.

For the listener, I'll wrap the loop in try/finally so RemoveListener always runs. The check after the loop for input that never reaches the end of a signature keeps working as before. For the swipe, I'll catch around ParseCardSwipe, set cardState to EasyScriptCardState.Unknown and currentState to EasyScriptState.Unknown, and rethrow so callers still get the exception. A finally block won't work here, because the success path needs its own state handling. Swallowing the error and returning also won't work, because the caller should still hear about a bad swipe. In rendering, the brush goes in a using block, and the pen and graphics are disposed before returning the bitmap. The bitmap stays the caller's to dispose, so the ASP.NET example should wrap the RenderSignature result in a using block.

A test should feed a swipe whose first sentinel character passes but whose full sentinel is wrong, such as "!SXCARD A x", and expect CardSwipeInvalidException on '\r'. It should then feed a valid Visa swipe on the same processor and check that a second card event arrives.